Verification codes in the auth service are not dependable yet. Changing an address or a phone number always issues the fixed code "123456" to every user, and phone-only users never receive an SMS for it. A seller who resets a password by phone gets no text at all, and the reset response hands back tokens before any code is checked. Calling changephonenumber with an unknown user does not return a clean error. Every account except the known tester accounts should get a real random code, delivered by SMS or mail, and tokens should be issued only after the code is verified.

The address-change path builds its code from the literal "123456". It sends mail only when LoginMethod is "email". In the else branch it loads the ChangeAddress message template, but I see no SMS being sent before it fills userResponse, so a phone user is asked for a code they never receive. The phone-number change also uses "123456". In forgotpasswordseller, the phone branch fills userResponse but sends nothing, and the method then sets response.Token = tokenResponse for every caller, so a reset request returns tokens before any code has been checked.

My fix is to draw every one of these codes from _Services.GetRandonNumberFor6Digit(), which I take to be the random generator already used elsewhere. Address change should mail the code when LoginMethod is "email" or when PhoneNo is empty, so a user with no number cannot end up in the SMS branch. Otherwise it texts through SendSMSMessage, filling {ProjectName}, {accessCode} and {clientphone} from the ApplicationConfig. The seller reset by phone texts the ResetPassword template the same way, and I drop response.Token. verifycode then becomes the only place in the reset flow that hands out tokens. That already looks like the intended flow, so I am not adding a separate token step.

For changephonenumber, the user lookup can return null, and the code goes on to read from user. It should return 401 "Invalid UserId." first. The new number should also be stored as an unverified UserPhoneVerify row when the code is issued, so that verifychangedphonenumber confirms that number only. The number then gets the ChangeNumber template by SMS.

The test suite has to follow all of this. In ProfileTests the address test can no longer expect "123456". It needs a LastCode helper that reads the newest UserVerificationCode and checks that this code appears in the mail body. It also needs a phone-registered user whose SMS to the international form of the number carries the code. The phone-change test needs the unknown-user 401 case.

In RegistrationAndCodeTests I add app 9104, which has a SendingSetting but no Config_VerificationCode row. That lets me check that a plain account in such an app, which probably takes a different fallback path, still gets a random code on forgotpassword and on resend. Both attempts should return 200 and give two codes, neither of them "123456", and the first code should be in the mail. The tester account in 9101 should still get "123456" and no SMS. Both forgotpassword responses should carry a null token. After verifycode, the refreshToken in the response should match the stored UserToken row, for a normal user and for a seller alike. A phone seller in 9102 should get exactly one SMS reading "Codes 9102: your code is {code}. Help: 09263009102".

While I am in this file I also want a few registration edges covered. registration_V2 with an email that is already taken should return 401 "Email already registered. Please Login.". An upload of bytes that are not a valid picture should give 500, and afterwards the same email should register with a 200. That second call shows the failed attempt left no row behind. CreateBuyerBySeller against app 1 should return 200 with UserId 0, which matches what registration_V2 already does for that app.